On the order-history screen, calling a waiter or starting a payment while the server is unreachable, or when it sends back something unexpected, throws an error nobody handles. The guest gets no message, and during payment the progress dialog can stay open with no way to close it. An empty payment reply also leaves that dialog open. The periodic refresh of the order also does its work off the UI thread. Failures should show the usual "Check internet connectivity" alert and close any progress dialog, and the refresh should run on the UI thread.

Right now `Imgwaiter_Click` and the payment branch of the button handler are both `async void`. They call `GetStringAsync`, wrap the body in brackets, parse it with `JArray.Parse`, and cast `[0][0]["getCallWaiter"]` or `["getPayment"]`, with nothing around any of it. A thrown `HttpRequestException`, a JSON parse failure, or a null from a missing key escapes the handler, and an exception escaping `async void` probably takes the app down or at least vanishes. In the payment path the progress dialog is already up at that point and nothing dismisses it. When the reply parses but `getPayment` is empty, the code falls through without closing `progress`, and the comment above that check even says so. The `isNetworkAvailable` check doesn't help, because it only covers the case where the device has no connection at all.

My fix is a try/catch around each request-and-parse block. The catch shows the same "Check internet connectivity" alert the handlers already use when no network is available. In the payment path, the catch also calls `progress.Dismiss()` before that alert. I'm catching plain `Exception` on purpose. A bad server reply then gets reported as a connectivity problem, which isn't quite accurate. Still, the guest can't act on the difference, and splitting out exception types would mean more code in every handler for no visible gain. I'll keep the "Request Sent" behaviour as it is: it appears whatever status comes back, and only on a successful parse. For the empty `getPayment` case I'm adding an else branch that only dismisses the progress dialog. I'll also correct the comment that describes that case.

Next is the timer. `myEvent` runs on the `Elapsed` thread, which is a pool thread, and calls `bindorderHistory` directly. That method already posts its view changes through `btnplaceorder.Post`, but it can also raise dialogs or start activities, and those belong on the UI thread. Ticks arriving on pool threads can also run refreshes at the same moment. I could add locking inside `bindorderHistory`, but that doesn't deal with the dialogs. Wrapping the call in `RunOnUiThread` moves the whole refresh onto one thread, so its synchronous parts run one after another. The comment inside `bindorderHistory` saying it runs on a pool thread then becomes wrong, and I'll reword it. The `Post` calls can stay as they are.

There are some edge cases in the payment flow. The timer is stopped only after a non-empty `getPayment` array arrives, so after a caught failure the refresh keeps going, which seems right. The timer still isn't restarted when the guest answers No; that is existing behaviour I'm leaving alone here. `orderid` may still be empty if no refresh has succeeded yet. The server can then reject the request or return something odd, and either way the new catch or the empty-array branch now handles it.

The same kind of unguarded calls exist elsewhere. They include the call-waiter handlers on other screens, the add-item request that leaves its progress dialog open, and the payment-status screen. That screen's timer polls from a pool thread and never stops when the screen goes away. I'm giving those the same try/catch and alert, posting that screen's check to the UI thread, and disposing its timer in `OnDestroy`. Other screens that do their own polling still need a look.

For tests, I'd make `GetStringAsync` fail and check two things: the connectivity alert appears, and in the payment path `progress` is dismissed. I'd also feed malformed JSON and a reply missing the expected key, and expect the same outcome. An empty `getPayment` array should close the progress dialog without showing any alert. Status values 1, 2 and 3 should still lead to the confirmation dialog, and any other status to "Payment process fail". Finally, a timer tick should end up running `bindorderHistory` on the main thread.